The fillet feature wrapper in com.renvonix.automation should fully satisfy the ValreVo.IADFilletFeature contract and its base, IADPartFeature. Today the class exposes its data only through Java-style accessors such as get_ConstantRadius, get_EdgesOrFaces and get_FeatureType. Clients that work through the ValreVo interfaces therefore cannot read ConstantRadius, EdgesOrFaces, StartRadiusParams, EndRadiusParams, IsConstantRadius, TangentPropagate or FeatureType. These properties should return the same values, and keep the same error behaviour, as the existing accessors. The sibling feature wrappers need the same treatment.

The class already does the real work in its get_ methods. Each of get_EdgesOrFaces, get_ConstantRadius, get_StartRadiusParams and get_EndRadiusParams runs in a try block. If something fails, it wraps the System.Exception with ThrowableWrapper.wrapThrowable and passes it to the shared exception map through handleException. Then it returns null, because, as the comment says, errors are not thrown across COM. What it lacks are the property members that ValreVo.IADFilletFeature and IADPartFeature declare. A caller holding the object as one of those interfaces has nothing to bind to, and the interface implementation is probably incomplete as far as the compiler is concerned.

I could turn the getters into C# properties. That would rename members that other code in the project probably calls directly as get_X, and it would mix two naming styles in one class. I'd rather keep the getters and add explicit interface implementations that just forward: ValreVo.IADFilletFeature.ConstantRadius returns get_ConstantRadius(), and so on for the rest. FeatureType belongs to the base interface, so it has to be implemented as ValreVo.IADPartFeature.FeatureType, not through the fillet interface. All of these are read-only, because the fillet interface only needs getters. Explicit implementation also keeps the public surface unchanged.

Because the properties only forward, the error contract carries over as it is. A failure still goes to the exception map and comes back as null through the property. While I'm in the catch blocks, I'm typing the exceptionMap local as ExceptionMap instead of IExceptionMap. That probably matches what getSingleton returns, and it lines up with the sibling files, which call ExceptionMap.getSingleton().handleException directly. I still need to confirm that handleException accepts the wrapped Throwable through that type.

The same pattern has to go into the other part-feature wrappers: chamfer and vertex chamfer (one class implements both), shell, offset face, draft, sweep, revolution and external thread. Each one needs its own interface properties plus IADPartFeature.FeatureType. Sweep also needs setters for IsOutwardDraft and IsRigid. For tests, I'd cast a fillet instance to ValreVo.IADFilletFeature and check that each property equals the matching get_ result, including FeatureType through IADPartFeature. I'd also force a failure in one getter and check that the property returns null and the exception map records the error.